When an HttpClientBase subclass is given a BaseAddress that carries a path prefix, PostAsync and GetAsync lose that prefix. A client on a base like "http://host/api/" should send "v3/pay" to "/api/v3/pay", not "/v3/pay". The tests should cover this.

Right now PostAsync and GetAsync join the path onto an empty string with ConcatPathSegments. That gives a path with a leading slash, so "v3/pay/" becomes "/v3/pay". HttpClient resolves that against BaseAddress as an absolute path, which replaces whatever path the base has. The joining should start from the base address instead, taking its AbsoluteUri, or an empty string when there is no BaseAddress. That way the prefix stays and the trailing slash is still dropped. I don't want to just remove the leading slash. Then HttpClient's own resolution would depend on whether the base ends in a slash, and we'd lose the cleanup ConcatPathSegments does. The subclass still gets the path exactly as the caller passed it.

The test client currently uses "http://localhost/", so it can't tell the two behaviours apart. I'll give it a BaseAddress of "http://localhost/api/". The POST assertion should then start with "POST /api/v3/pay {", still with no plaintext in the request. The GET echo should read "/api/v3/pay?id=7", which checks that the query survives the join.